The sender service no longer builds against the upgraded RestSharp and the updated shared types. The authorization header option, the GET/POST calls and the system parameter for the rate-limit wait time all use old names. The service needs to build again with its current behaviour intact. The Basic API key must be sent unaltered. A failed request must still refresh the rate limits from its response headers before the error is handled. The maximum wait before sending must come from the wait-time system parameter as it is named now.

Today AddApiKey adds the Authorization header with alreadyEncoded: true, so RestSharp leaves the Base64 key untouched. SendGetRequest and the POST path call restClient.Get and restClient.Post, then pass the response headers to senderLimitation.UpdateLimits before they check IsSuccessful. WaitForReadyToSend polls once per second, bounded by a value read through SystemParameterType.NgDpSenderLimitationHeaderWaitTimeInSeconds. After the upgrade, the header overload takes encode instead of alreadyEncoded, and the parameter enum carries the wait time as NgDpMaxLimitationHeaderWaitTimeInSeconds.

For the header, encode: false is the same as the old alreadyEncoded: true, so the key still reaches the server verbatim. For the calls I use ExecuteGet and ExecutePost rather than keeping Get and Post. In the newer RestSharp, Get and Post probably throw on an unsuccessful response. That would skip UpdateLimits, break the rule that the next call sees new limits even after a failure, and bypass our own IsSuccessful handling. The Execute variants return the response either way, so the flow stays as it is. The wait parameter only needs the new enum member. The polling loop, and the rule that a value of 0 throws after about a second, stay the same.

The receipt sender has the same AddApiKey and Post call and gets the same treatment. The neighbouring code that uses the renamed enums and the anonymize parameter also has to move to the new names. Tests should check three things. The Authorization header is sent exactly as "Basic " plus the key. A non-success response still calls UpdateLimits and then reaches the error branch rather than throwing inside RestSharp. The wait bound is read from the renamed parameter.